Paging through events gathered from all nodes returns wrong results on any page beyond the first. Events can be missing, and the page does not line up with the global order. Each page of the combined list should hold exactly the events that belong at that position in the merged ordering.

Right now GetEventsFromAllNodes hands the caller's pagination to _remoteEventsProvider.GetEventsFromRemoteNodes and to GetLocalEvents unchanged. It then unions the two results and pages the merge. Each source therefore returns its own page N, and page N of the merge cannot be built from those. Global page N can hold events that sit on an earlier page of one source, and those events never arrive. The fix is to have every source return everything from the start through the end of the requested page. That means page 1, with a size of PageSize times PageNumber, and the same Order. The merged, sorted set is then complete up to the requested window, and the existing code can cut the page from it.

I treat a null or non-positive PageNumber as 1, using Math.Max with `?? 1`, so the multiplier never drops below 1. The cost grows linearly with the page number. I accept that in exchange for results that are correct. The later skip and take on the merged list probably still needs to use the original pagination, so I'll check that. Union may drop events that compare equal, which can shorten the window. A test should set up two sources with interleaved timestamps, request page 2, and assert exactly the globally ordered slice.